The CATEGORY service's header comment describes stub behaviour: nothing reaches a data layer, entities and lists come back null, writes report true, and out counts are 1. The header should say that the service works through the CATEGORY provider. It should also read the same as the headers of the sibling USR, XX_CKBGDSUB and other services, so readers are not misled about what callers get back.

The header now says no method reaches a data layer. It says entity and list results are null, booleans are true, and every out count is set to 1. That last point already differs from the sibling headers, which say zero. The header does get two things right: the short Find overloads over IFilterParameterCollection forward to the paged ones with start 0 and pageLength int.MaxValue, and the only state is one static SecurityContext. The sibling services are getting one shared header that describes forwarding to DataRepository.<Entity>Provider, so I'm writing this one from the same template.

The new header keeps the start 0 and int.MaxValue detail and the shared static SecurityContext. It states that lookups, paged lists, finds and counts go to the provider's reads. Single-record writes and deletes go to its writes, collection writes loop over the single-record ones, and deep loads and saves go to DeepLoad and DeepSave. It says the factory builds a record only in memory. I'm dropping the line about CATEGORYService adding no members. I still need to check that the method bodies in this file really forward to DataRepository.CATEGORYProvider as the header claims. A test should pin down that a Find call with a filter returns what the provider returns, instead of null.